HtmlTag does not keep what it is built from. A tag made from a name and a parameter string such as "color=red;size=3;" should report that name and return each attribute value by key. A tag made from plain text should be named "text".

Today HtmlTag's init receives the name and the parsed variables but stores neither, so tagName stays unset and attribs stays the empty dictionary it starts as. The static constructor is also empty, so the shared parser is never created, and turning a parameter string into attributes probably fails or yields nothing. I will have init assign tagName and attribs. The static constructor will build parser as a ParamParser over an HtmlAttributeStringSerializer. One parser shared by every tag fits the static field already there, and it avoids parsing by hand in each constructor.

The test builds a FONT tag from "color=red;size=3;" and checks the name and both values. The trailing semicolon must not add an empty attribute. It also checks that Contains("face") is false. A one-argument HtmlTag("plain words") should be named "text" and hold the whole string under "text". That is probably what the single-argument constructor passes to init, and the test pins it down. HtmlTag refers to HTMLTagInfo, so the test project needs an internal class of that name in Galvevik.Controls to compile.